The ContentVm view model does not build as one class across its partial files. Some members, including PropertyCollection, are declared in more than one place. Each member should be declared once, so the view model compiles and changes to PropertyCollection reach the view.

This partial of ContentVm declares selectDaliChannel, DeviceList, missingParaList, currentDeviceName and _commandsToWrite, plus an auto-property PropertyCollection that raises no change notification. Another partial now declares PropertyCollection with a setter that stores into _propertyCollection and calls OnPropertyChanged(o => o.PropertyCollection), so the auto-property here is a duplicate member. The state fields belong in the shared partial that gathers the members the other files use. I still need to check that all five are really declared there, with the same types, before dropping them here, or the other files stop compiling.

I keep the statics here: selectDaliDeviceItem, IsWritingReading and IsDcaProjectChanged, which the views probably read. I also keep the plain auto-properties such as ParaNotWrittenChecked and Progressing. A build is the main check. A small test should then pin down that setting PropertyCollection raises PropertyChanged with the name "PropertyCollection".